Tool tips can't be looked up by id right now. Callers need both the long and the short tip text for a given id. An unknown, null or empty id should come back as an empty string instead of throwing, so that UI code can show tips without guarding each call.

This class already holds two collections, ToolTipLongColl and ToolTipShortColl, keyed by id, but it has no accessor to fetch a single entry. A caller would have to reach into the collections and index them directly. Judging by the TryGetValue call I plan to use, ToolTipCollection is probably dictionary-like, so a direct index on a missing key would likely throw. I'm adding two public methods, getToolTipLongById and getToolTipShortById, keeping the lower-camel style the class already uses. Both delegate to one private static helper, so the lookup logic lives in one place and doesn't drift between the two.

The helper guards with string.IsNullOrEmpty before calling TryGetValue, because a null key would probably throw. Any miss returns string.Empty rather than null. Tests should cover a known id in each collection, an unknown id, and both null and empty ids, and each of the last three should return an empty string.